In AuthenticationCoordinator, the injected ApiSessionStore is called `apiSession` in the constructor and `_apiSession` in the field. That reads as though it were the session itself, not the thing that stores it. Rename it so the name says it is a store. Behaviour must not change, so readers don't misread what `Set` does.

The coordinator takes an ApiSessionStore and keeps it in `_apiSession`. After a successful API login it calls `Set(response, _apiAuth.TenantCode, remember)` on it. The `remember` flag decides whether the session survives a restart, and false also deletes any saved file. Under the name `_apiSession`, that call looks like it mutates a session object, when it is really persisting or clearing one. I'll rename the constructor parameter to `sessionStore` and the field to `_sessionStore`, to match the type's role. Renaming the type is the other option, but that spreads much further than this class needs.

The only call site in this class is the `Set` call, and its arguments and order stay the same, so behaviour is untouched. The parameter name is part of the constructor signature, so any caller that uses a named argument `apiSession:` needs a look. DI registration probably resolves by type and doesn't care. A test isn't strictly needed. A login test that checks the store receives the response, tenant code and remember flag would be enough to confirm nothing moved.